Two spots in this activity use bare numbers where they should use named values. The toolbar overflow-icon check compares the SDK level to a literal 21, and the content-URI error dialog passes a literal 0 as its navigation rule. Both should read by name so their intent is clear and stays in step with the defined constants.

The toolbar setup sets OverflowIcon to the ic_settings drawable only when (int)Build.VERSION.SdkInt is at least 21. That number is Lollipop's API level, so comparing against (int)BuildVersionCodes.Lollipop keeps the same >= bound and the same behaviour while saying why the check exists. I'm keeping the int casts on both sides so the comparison stays a plain integer one.

In the catch block for content-URI resolution, CommonAlertDialog.Show gets 0 as its last argument. NAV_RULE_ALLOW_GUESTS appears to name that navigation rule. I still need to confirm it is defined as 0, because otherwise the dialog's behaviour after dismissal would quietly change. I should also look for other calls that pass a raw 0 the same way. A test should check two things: the error dialog still shows R.String.error with the error_resolving_content_uri message, and the overflow icon is still set on Lollipop and later.